The SSH terminal agent has three problems. The response timeout is shared across all agents, so the most recently constructed agent's timeout applies to every agent. Starting the same agent again leaves the previous run's DGD log file open and locked. In diag mode, where no factory password is given, the password prompt is never answered. Each agent should keep its own timeout, release its old log on a new start, and log in correctly in diag mode.

Today `_timeout` is declared static, and its own comment says every instance shares the value set by the most recently constructed agent. So an agent built with a short timeout silently changes the timeout of an agent that is already running. Making it an instance field fixes this; nothing in the field's comment suggests the sharing was ever wanted. In the start path, `_dgdLog` is reassigned to a new writer without the old one being disposed. A second start on the same agent therefore leaks a handle to the first log file. I'll dispose any existing writer and null the field before the try block that opens the new log, so a failed open doesn't leave a stale writer behind.

For login, `factoryPassword` is null in diag mode, so nothing is sent to the password prompt and the wait for the FAC/DIAG prompt probably times out. Appending "\r" turns null into an empty line. In factory mode it also sends the terminator along with the password. I should check that `ExecuteCommand` doesn't add its own line ending, or the password would end up with two. A test should run one agent twice with two log paths, dispose it, then open the first log exclusively. The caller also now disposes the agent when start fails.